The news/lookbook admin controller is hard to read because its local variable names are misleading or misspelled. The news search list is called "SanPhams", the bulk delete names its news item a catalog, related-product records are called "sanpham", and the lookbook image upload code uses names like "lg_taikhoad", "lengthz", "floatz" and "fileNameExtenstion". It also has dead variables and stray syntax. I want the names to say what each value actually is and the clutter gone, with no change in behaviour. That makes the upload and delete paths safe to maintain later.

Several actions in this controller name their variables after other parts of the site. The search action loads undeleted Tin_Tucs whose Ten_vn contains the title, ordered by Ngay_tao, into a variable called SanPhams. The bulk delete loop loads each selected news item into thongtin_catalog. The related-product add action uses sanpham for what is only a duplicate check. The related-product delete action uses sanpham for a San_Pham_Lien_Quans row and later filters on its ID_San_Pham. None of this is wrong at runtime, but a reader has to keep translating. I rename them to tin_tucs, thongtin_tin_tuc, check and splq. Every use stays inside its own method, so the renames are local.

The two lookbook upload loops are the messiest part, and they are nearly identical. The account string from Session["TaiKhoan"] is called lg_taikhoad, which looks like a typo, so I call it taikhoan. lengthz becomes length, and I drop the (int) cast on file.ContentLength because the value is already used as a number there. fileNameExtenstion becomes fileNameExtension. tempFileName is really the full mapped path of the file, so it becomes filePath. temp is the relative path stored in All_File, so it becomes relativePath, and the pointless ToString() on a string goes. floatz becomes filesize in all three size branches. The name variable is computed and never read, so it goes, as does the doubled semicolon after int.Parse.

Each loop also recomputes pathForSavingz on every iteration with the same folder, "~/File/Manager/Lookbook/" + id + "/". I remove that and use pathForSaving instead. This is the one edit that depends on code outside the loop. I still need to confirm that pathForSaving is declared in the enclosing scope of both loops and maps to exactly that folder. If it does not, this would not compile. The call Path.Combine(pathToSave, filePath) stays as is. filePath is already rooted, so Combine returns it unchanged and the saved location does not move. Simplifying that call is a separate cleanup I leave for later.

I am keeping the file naming scheme exactly as it is. The scheme is name1, then the account length plus content length, then ticks, then the extension, with underscores between them. length is still a double, as lengthz was, so the number is formatted the same way in both the disk path and All_File. The non-image skip through l.Is_Image, the GB/MB/KB thresholds, and the fact that files under 1024 bytes get no SIZE all stay the same. So do Member_Upload parsed from the session string and the per-file SaveChanges. I could merge the two duplicated loops, but that changes structure, not just names, so I leave it out.

Edge cases are the same as before. The session may be missing TaiKhoan, in which case taikhoan stays empty and int.Parse still throws just as lg_taikhoad did. The search and delete queries keep their Tinh_trang_xoa filters, ordering and PhanLoai == 2 condition word for word, with only the variable names changed.

A test should pin down behaviour rather than names. Uploading an image in either branch should still write a file under File/Manager/Lookbook/{id}/ whose name matches the stored All_File. SIZE should come out the same for a file above each threshold, and non-image extensions should still be skipped. Bulk delete should still set Tinh_trang_xoa on every selected news item. Adding a duplicate related product should still return "Error", and deleting one should refresh the list for the right ID_San_Pham.